The block info class still exposes its fields through Java-style accessor methods such as get_Tag(), get_StartIndex() and get_DDItemId(). Callers have to write method calls where ordinary C# code would read properties. This clashes with neighbouring classes that are moving to real properties. For example, the allowed-blocks check reads blockInfo.Tag, so it cannot compile against get_Tag(). All read-only values on the block info should become plain properties with the same names minus the get_ prefix. They stay read-only, and their values and Equals behaviour stay the same.

Right now CFFDeviceBlockInfo exposes thirteen read-only values as methods: get_Tag, get_Type, get_TypeIndex, get_StartIndex, get_DDMemberId, get_DDItemId, get_DDRevision, get_Profile, get_ProfileRevision, get_ParameterCount, get_ViewIndex, get_NumView3Objects and get_NumView4Objects. Each one just returns its backing field. Equals calls two of them on the other instance, and the code that reads the resource block's identification parameters calls get_StartIndex to get the base index. Nothing is broken in behaviour. The trouble is the shape: other code now expects properties. The allowed-blocks check reads blockInfo.Tag, and the request class next door is moving VfdHandle, StartFlag, ReplyData and the rest to properties in the same way.

I'm turning each accessor into a get-only property named after the field without the underscore, so get_Tag becomes Tag and get_StartIndex becomes StartIndex. Nothing sets these from outside today, so I add no setters and the class stays read-only. I looked at turning them into auto-properties. I decided against it because the private fields like _StartIndex and _DDItemId are used directly in Equals and probably in the constructor and parsing code. Keeping explicit getters over the existing fields changes the least.

Two names need care. A property called Type sits right beside GetType() in Equals, but the two don't clash, because GetType() is a method on object and Equals compares types through GetType(). Tag returns the raw string, and the allowed-blocks check trims it and tests it for null, so I leave the getter as it is. There is no sign-extension question in the resource-block code either: StartIndex is an unsigned ushort and it zero-extends into a uint, as get_StartIndex did before.

In this file the call sites to update are the two reads in Equals and the StartIndex read in the resource-block identification routine. Other files that call get_StartIndex, get_DDItemId, get_Tag and the rest, such as the block enumeration, the allowed-blocks filtering and any UI that shows block data, still need a search. The compiler will catch any I miss, because the old methods no longer exist.

A test should build two CFFDeviceBlockInfo objects with the same DDItemId and StartIndex and check that Equals is true. Changing either value should make it false. Each property should also return the value given at construction. A test for the allowed-blocks check should confirm that a trimmed Tag matches without regard to case and that a null Tag doesn't throw.